When creating a new window fails partway, the error is only logged, so a half-built window can stay in the window list, on the desktop or in the window pegs tray. Users then see and can interact with a broken window. A failed creation should leave no trace of that window anywhere.

Today `CreateNewWindowAsync` declares `windowView` inside the try block. It inflates the `WindowsViewLayout` there and lists the window under its type before initializing it or adding it to the desktop and tray. The catch block only calls `Log.Error`, and its own comment admits that a half-built window may remain. The catch also cannot do anything about the view, because `windowView` is out of scope there. I will declare `windowView` as null before the try, assign it at the inflate call, and call the existing `RemoveView(windowView)` after logging. I prefer this to writing separate cleanup steps in the catch, because `RemoveView` is presumably already the single path that takes a window off the list, the desktop and the tray, so the two paths cannot drift apart.

There are edge cases. If the failure happens before inflation, `windowView` is still null. If it happens midway, the view may be listed but not yet attached to the desktop or the tray. I still need to check that `RemoveView` handles a null argument and a partially registered view without throwing, because an exception from the catch would escape the method. Tests should force a failure after listing and assert the window is absent from all three places. They should also force a failure before inflation and assert the method completes quietly.